The C# binding for the Cylera SDK does not build cleanly. Several partial classes have cached JNI handle fields that are declared twice, declared but not used, or never declared, and some classes implement the wrong IJSONifiable/IValidator interfaces. The binding needs to compile again so the inventory, billing, order and payments APIs can be used.

This inventory service class starts with a list of static IntPtr fields. Each one caches a JNI method id that a wrapper such as GetItemWithCategories, GetTags or GetTagsForItem fills on first call. One of them, id_getTagsForPrinter_Ljava_lang_String_Lcom_cylera_sdk_v1_ResultStatus_, is probably a stray. Either another partial part of the class also declares it, which gives a duplicate-member error, or no wrapper in this class uses it. Before I delete it, I need to search the class's other partial parts for any reader. I will delete it rather than rename it, because a renamed copy would still be dead or still clash.

This is part of a wider cleanup. The nested Proxy class has the same problem with its own duplicate id_ and cb_ fields. The CacheKey enums and TransactionSettings need their missing java_class_handle, jfieldId and method-id declarations. Charge, TransactionData and TransactionSettings should implement the V3 IJSONifiable and IValidator. The check is a full compile with no duplicate-definition or undefined-name errors, plus a run showing that GetTags and GetTagsForItem still resolve their Java methods.